The conversion loop's cleanup is hard to follow. It keeps a completion flag and branches inside a finally block just to decide whether an exception thrown by Dispose should be swallowed. The behaviour should stay the same, but written more plainly: the loop's own error is the one reported, and release errors surface only when the loop ends normally.

Right now the Task.Run body sets a local completed flag after the while loop exits. The finally block then checks that flag. On normal completion it calls Dispose() bare. Otherwise it calls Dispose() inside a try/catch that ignores any exception, and the original exception then propagates out of the finally. The intent is sound, but the flag-and-branch shape hides it. I can write the same thing directly. A catch block disposes while swallowing any release error, then rethrows with a bare throw so the original stack is kept. After the try, a plain Dispose() runs on the success path and lets its errors surface.

One thing to watch is any early exit from the loop. If there is a return from inside the try, the plain trailing Dispose() would not run on that path, while the finally did run it. I still need to check the loop body for one. Tests should pin down three cases. A loop exception must come out unchanged even when Dispose also throws. A Dispose exception after a clean run must fault the task. Dispose must run exactly once either way.